Applying field-flag changes to a combo box throws away its existing settings. If the options carry a set-flags value with only the Sort bit, the box also loses Editable and commit-on-selection-change, and spell checking turns back on, even though those bits were never mentioned. The clear-flags value has the same problem in reverse: clearing one bit switches on every other flag it lacks. A set or clear value should change only the flags whose bits it holds and leave the rest as they were. Otherwise callers can't make a targeted change without restating every flag. The other form field types need the same behaviour.

Right now, when `options.SetFieldFlags` is not the `long.MaxValue` "absent" sentinel, the combo box assigns each of Editable, Sort, EnableSpellCheck and CommitOnSelectionChange straight from whether its bit is present. A missing bit therefore forces Editable, Sort and CommitOnSelectionChange to false and EnableSpellCheck to true. The `ClearFieldFlags` block does the same with the sense inverted. A missing bit there forces Editable, Sort and CommitOnSelectionChange to true and EnableSpellCheck to false. Both blocks overwrite state the caller never asked to touch, and that is the bug.

The fix is to make each flag update conditional on its bit. For flags where a set bit means "on", I OR in the test result from the set value and AND in the negated test from the clear value. EnableSpellCheck is backed by the ComboBoxDontSpellCheck bit, so it goes the other way. A set bit ANDs it toward false, and a clear bit ORs it toward true. I could repack the booleans into an integer and apply (flags | set) & ~clear. But the class keeps separate properties, and compound assignments express the same thing without adding a conversion step or touching the separate first branch. I also extend the existing comment on the clear block so it says bits that are absent leave their flag alone.

If one bit appears in both values, the clear block runs last, so that flag ends up cleared. For spell checking that means it ends up enabled. This matches the precedence note being written for the radio button's NoToggleToOff. The sentinel checks stay exactly as they are. The same shape of bug exists in the list box (Sort, CommitOnSelectionChange), the base field (ReadOnly, Required, Export), the radio button and the text box (Multiline, Password, SpellCheck, Scroll, Comb). Those get the same treatment so behaviour stays consistent, and any remaining field types probably need a look too.

Tests should start from a combo box with every flag in a non-default state. Applying set flags that hold only Sort must leave Editable and CommitOnSelectionChange true and spell checking unchanged. Clear flags holding only ComboBoxEdit must switch off Editable alone. A clear value holding ComboBoxDontSpellCheck must enable spell checking. A bit present in both values must end up cleared. The sentinel value must still leave everything untouched.